Screen-pixel hit tolerances for grabbing the text note's rotate and resize handles are hard-coded as bare numbers. The same kind of literal appears elsewhere for vertices, edges, markers and strokes. This makes grab sizes hard to find and keep consistent. We want these sizes named and easy to tune, with no change in behavior.

When a text note is selected, the rotate and resize hit tests get the handle position from TextOverlay. They reject the click if the document-space distance is greater than 11 / CurrentScale, which is roughly 11 screen pixels at any zoom. That 11 is a bare literal repeated in both methods. Measurement vertex grabbing also uses 11.0, but that is a separate concern. If I reuse the vertex constant for the text handles, the two become coupled when someone later tunes one of them. So I'll give text handles their own named constant, TextHandleHitPx, and keep dividing by CurrentScale so the tolerance stays in screen pixels.

The same cleanup also touches VertexGrabPx, GhostGrabPx, EdgeHitPx, HighlightClickPx, BaseStrokePx and MarkerScreenPx. Each constant must hold exactly the old value for its own site, so I need to check them one by one. A test should confirm that a click just inside 11 screen pixels of each text handle still hits at several zoom levels, and that a click just beyond that misses.